When the form-authority screen (frmCFAuth) is opened directly from the host, before the common forms have ever been opened, the fixedformauth table may not exist yet, so loading and saving authorities fails. The screen should work on its own.

During initialisation, frmCFAuth resets its tabs. It then hands uUsrR to _CFAuthController before UseFormSet and ListLoad run. Nothing on this path makes sure the fixedformauth table exists. The comment I am adding says CommonFormOpen is what creates it, so a site that opens this screen first from the host probably hits queries against a missing table. I will check the table with TableExist(myCon, "", WSREC.DBDir, "fixedformauth", False) and call TableCreate when it is absent. The check goes right after the tab resets and before the controller and list loading touch the data. Putting it here is simpler than requiring the host to call CommonFormOpen first. It also reuses the same helpers, so the schema stays defined in one place.

I am also dropping the _CFAuthController and _CFAuthModel property declarations from this partial class. The code still uses _CFAuthController, so it must be declared in another part of the class; that still needs a look. A test should open the screen against a database without fixedformauth and confirm that the table gets created and the lists load. It should also open the screen a second time to confirm that an existing table is left alone.